The file that opens with the flight model currently starts with the big table of tuning constants, while the small value types the model takes and returns (a throw's launch, the disc in flight, where a flight ended) are declared elsewhere with little explanation. Someone reading the flight code cannot see what a launch carries, in which units, or what a missing skill or spin value means. I want those value types to sit beside the flight model and be described in plain words, and the tuning table kept apart. The behaviour of every throw must stay exactly as it is.

Right now this file begins with `FlightConstants`: a sealed class of about eighteen floats, each carrying a `Doc` attribute, and a `Default` property holding the tuned values (arm speed 34, lift scale 0.55, wind scale 4.5 and so on). Only after that does `FlightModel` begin. The structs that `FlightModel` actually takes and returns are declared somewhere else, so a reader meets a tuning table first and has to look elsewhere to learn what goes into a flight and what comes out.

I want the file to open with the model's own data, each type with a short comment on what its fields mean. `Launch` holds speed in m/s, yaw, pitch, tilt and nose in degrees, release height above the origin, stability, mass, the forehand flag and the wind. `DiscBody` holds mass in kg, stability and signed spin in rad/s. `FlightResult` holds carry, lateral, max height, the farthest drift toward +X, end tilt, end velocity, time, and `Terminated`. Each gets a comment saying what it is. `FlightConstants` comes out of this file. It is probably better off on its own, next to whatever reads its `Doc` text for the tuning page, and every place that uses `FlightConstants.Default` still has to find it, so I need to check where it ends up. I'm moving it, not trimming it, so its fields and default values must come across unchanged.

The comments have to spell out the defaults, because those are where callers get caught. On `Launch`, `Skill` is a nullable float in the 0 to 1 Blocking range, and null counts as full skill. `SpinFactor` is the putter's share of the spin, and null is full spin. On `DiscBody`, a mass of 0 takes the standard `Mass`. On `FlightResult`, `Terminated` is false when the time ran out while the disc was still in the air, so a caller must not read carry as a landing in that case. I'm writing down what the code already does, not changing it, so the comments must match how the model treats these values today.

The one real signature change is on `AeroAccel`. The launch line moves after the `out ramp` parameter so it can be optional at the end, with the flat starting velocity probably used when it is absent. The test-matrix replay loop passes `line` explicitly, so its call becomes `AeroAccel(v, d, body, tilt, att, l.Wind, k, out ramp, line)`. I'll need to check every other caller for the same reordering. A caller that passes the line positionally would then fail to compile, which is what I want.

The test-matrix file gets the same treatment: `Obstacle`, `TestCase`, `FlightSample`, `TraceStart`, `RollOut` and `FlightComparison` sit at its top with their own comments. That way the data that file works with is readable where it is used. The new `FlightState` serialiser elsewhere reads mass, stability and spin in the same units that `DiscBody` documents, so the two should stay consistent.

For tests, the main thing to pin down is that nothing moves. Replaying the named test throws should give the same carry, lateral and end contact as before the reordering. A launch with null `Skill` should fly the same as one with `Skill` set to 1, and null `SpinFactor` the same as a factor of 1. A `DiscBody` with mass 0 should match one with the standard mass. A flight cut off by the time limit should come back with `Terminated` false.